Sending an offensive march while the realm view is open is handled: the server accepts it and it shows up in the player's realm data. The march never appears on the map, though. There is no figure walking from the player's city toward the target and no line drawn between the two. Players should see their march travel across the realm, so the realm view needs to animate a march the moment it is sent.

The realm tests already send marches and check that they land in the account's realm data under "marches". What they don't exercise is the realm view actually presenting one. In the host's blank-prefab setup, RealmController's site pool and layout tiles get components, but the march pool, the troop, dragon and character pools, and RealmIndicatorsController's MarchLineControllerPool get nothing. So spawning a MarchController or a MarchLineController probably fails or produces an empty object. The figures walk through a PlayMaker FSM, and RealmCharacterController reaches its states by index and sends their events by name. That means a bare PlayMakerFSM is not enough. I have to write the state machine down in the controller's state order with its event names, which is where RealmCharacter.Fill comes in. MarchLineController also needs materials on its lineRenderer and targetRenderer. BackgroundAudioStateController likely needs a realm music state controller too, so that entering the realm doesn't throw. I'm giving it every state as a valid entry and transition rather than trying to guess specific ones.

The test should boot to the city and navigate to the realm. Then it sends a march from the RealmStore user city site to a rival city two tiles east, using WorldManager.SendUserOffensiveMarch with 100 spearmen, and waits with bounded RunUntil calls. It should check three things: RealmController.marchControllers holds the march's key, and its controller is active in the hierarchy; some pooled MarchLineController has its line renderer enabled and its groupTransform parented under RealmController's objectsContainer; and no exceptions were logged along the way.